The smileys palette breaks in common setups. If smileys.ini is read-only, or the whole smileys folder is missing, opening the palette fails instead of showing the "Pozor!" warning and carrying on without smileys. One bad or missing image listed in the ini makes the whole palette fail rather than just leaving that smiley out. Buttons are also placed on a fixed 20-pixel grid, so images of any other size overlap or leave gaps. The palette should survive these cases and lay buttons out by their real size.

Right now the ini is opened with FileMode.Open and no access mode, so it asks for read-write access. A read-only smileys.ini therefore throws UnauthorizedAccessException. The only handler catches FileNotFoundException, so that exception escapes. So does the DirectoryNotFoundException thrown when the smileys folder itself is gone. I'll open the file with FileAccess.Read, since the palette only reads it. I'll also widen the handler to IOException or UnauthorizedAccessException, which covers the missing folder too. Catching everything there is tempting, but these two cover the real cases without hiding unrelated bugs.

For images, Image.FromFile throws when the file is missing or isn't a usable image. Today that aborts construction and leaves the reader and stream open. I'll wrap just that call and skip the entry with continue, so the rest of the palette still builds. A broad catch is fine here because any failure to load an image means the same thing: leave that smiley out. I'll check that continue lands before the button is configured or added, so no blank button appears.

The layout uses a hard-coded 20 on both axes. I'll use buttons[0].Width and Height instead, matching how the window is sized. Reading buttons[0] is only reached inside the i < buttons.Count guard, so an empty list never touches it.

A test should make the ini read-only and append an entry pointing at a missing image, then check that the palette still builds with only the good smileys. It should then rename the folder away and check that the warning box appears and the palette is empty.